The prefab code no longer builds against the rest of the project. The shared enums, foundation-state constants, placement results and the object-placement check it relies on have been renamed or reorganised elsewhere. Prefab still refers to the old names for component flags, door directions, foundation states, entity type ids and the "room must be inside" result. Prefab capture, placement validation and instantiation must keep behaving as they do now. That covers locked areas blocking placement, rooms needing to be indoors, door orientation defaults and door colours, and the whole prefab path must compile and work again.

Prefab uses several shared vocabularies. It builds component masks from PrefabComponents and tests them. It defaults door orientation when it reads Direction.NONE. It compares foundation cells against TileFoundations values: LOCKED, OUTSIDE and HALFDONE. It calls floor.CanPlaceObject with a named argument caseInSize. It returns NOT_ALLOWED_ROOM_MUST_BE_INSIDE when room tiles fall on zero or outdoor foundation cells. It initialises a PrefabInstance with (int)EntityType.PREFAB. Elsewhere these names have moved. MapEditorController now compares foundation cells against FoundationsLayer.LOCKED. The walk code uses flag names like PathfinderFlags.DIAGONALS. So this file is left pointing at identifiers that no longer line up, and the fix is to move every use onto the current names without changing what the code decides.

The component flags become FLOORS, WALLS, DOORS and OBJECTS. There is no separate tile member any more, so both the foundations slot and the tiles slot in ALL_PREFAB_COMPONENTS and in the default prefabComponents argument of Instantiate turn into FLOORS. OR-ing FLOORS twice is redundant but gives the same mask, so I accept the repetition to keep edits small. The floor-type pass between the foundation pass and the walls pass still needs a look, to confirm its mask test uses FLOORS and doesn't still name a tile flag. The exact-equality checks in the doors pass matter most here. Door colour comes from the UI selection only when prefabComponents equals DOORS|WALLS or DOORS alone. That only holds if the renamed members keep the same bit values as before, so I want to confirm the enum values rather than just the spelling.

For foundations, LOCKED maps to FoundationsLayer.LOCKED, matching how MapEditorController now checks forbidden tiles. The outdoor check becomes FoundationsLayer.EDGE. The half-done check in Instantiate, which triggers FillFoundations before floor types are written, becomes FoundationsLayer.FOUNDATIONS. These are integer constants now, so the (int) casts go away. The mappings are where I'm least certain. OUTSIDE→EDGE and HALFDONE→FOUNDATIONS rest on naming, so I should check the constant definitions. Otherwise the room-inside count or the foundation auto-fill could quietly flip. The same goes for the default-direction checks becoming Direction.None. The NW default for SE doors and the NE default for SW doors, along with their warnings, stay as they are.

CanPlaceObject now takes ignoreWalls where it used to take caseInSize. I assume this is the same parameter renamed, not a new meaning, but I'll read the signature to be sure. Only a NOT_ALLOWED_BLOCKED result still aborts validation, for both centre and side objects. The final rejection becomes NOT_ALLOWED_ONLY_INDOORS. Any UI text or callers that switch on the old result name probably need updating as well.

Instance creation changes from (int)EntityType.PREFAB to (uint)LopitalTypes.PrefabInstance, so Init presumably takes an unsigned type id now. I should check how saved prefab instances are loaded. If the numeric id differs from the old one, existing saves could map to the wrong type.

For tests, I'd capture a prefab with doors that have no orientation and check that they get NW/NE. I'd validate placement over a locked cell with FLOORS or OBJECTS set, and again with only walls or doors, where it should pass. I'd place a room prefab over outdoor or zero foundations and expect the indoors-only result. I'd instantiate with DOORS and with DOORS|WALLS and check that the door colour follows the UI selection, while the full default mask uses the stored colour. I'd also check that half-done foundations are filled before floor types are applied.